On the school child menu part of account creation, picking a school on its own can leave the menu type list with each entry shown twice. Also, before the user picks a city or menu type, the screen may treat one as already chosen. The list should hold each type once, and nothing should count as picked until the user picks it.

The constructor never sets VilleId or TypeMenuId, so they probably start at the integer default of 0. The required-field checks and the Load methods use -1 to mean "nothing selected", so 0 can look like a real choice. I will set both to -1 in the constructor. That is the value the rest of the code already understands, so it is better than teaching every check that 0 also means empty. Other places that reset these ids still need a look to confirm they also use -1.

The duplicates come from the type menu load. Picking a school alone starts a second load of its menu types. Any clear done before the await runs before both calls return, so both results get added with AddRange. The diners loader has the same problem and clears right after the await. I will do the same and call TypeMenuItems.Clear() inside the success branch, just before AddRange, so the last reply to arrive replaces the list instead of adding to it. This also keeps the single-item auto-select check, which tests Count == 1, working. A test should pick a school alone and check that each menu type appears once and that a lone type is selected. It should also check that an untouched form still reports the city and menu type as missing.